The protocol enumeration used across the project-settings dialog handlers refers to the same protocol under several unrelated names. External device communication 1, for example, appears as COM1, PCLINK, Host1 or Std_HostLink, depending on the file. This makes the interface and driver-check code hard to read and easy to get wrong. I want every use of the four external-device-communication protocols to go by one consistent, descriptive naming scheme. Dialog behaviour, driver indices and saved project data must not change. This file's driver-reference checks should follow that same scheme.

This handler ties interface protocols to the four external-device drivers. In the validation loop, a driver index of 0 to 3 is turned into a protocol value: COM1, COM2, COM3 and USB0. Driver 0 is skipped when any of objLocalInterfaceCOM1, COM2 or COM3 is set to PASS_THROUGH. Driver 3 is skipped when the current OI type has the control device enabled. A separate switch does the reverse, mapping those four protocols back to a cddIndex of 0 to 3. A third method reports whether an interface's protocol needs an external-device driver at all, and it is true only for those same four values.

The problem is naming, not logic. In other handlers I see PCLINK, Host1 and Std_HostLink all being used where external device communication 1 is meant. The protocol-to-eExternalDeviceCommunication mapper uses COM4 where this file uses USB0. The enum probably carries several aliases for the same underlying values, and a reader cannot tell that USB0 here and COM4 there are the same slot. I will move every such reference to the E_PROTOCOL_EXTERNAL_DEVICE_COMMUNICATION_1 to _4 names, with COM1–COM3 going to 1–3 and USB0 going to 4. Other files do the same for the OI-Link, user-communication, wireless LAN and USB speaker members.

I could keep the old names as obsolete aliases and let the compiler flag their callers. That still leaves two spellings in the code, which is the confusion I am trying to remove. The index-to-protocol switch and the protocol-to-index switch are exact inverses, and they could collapse into one table. I am leaving that for another time so the rename stays purely mechanical and easy to review. The explanatory comments still say COM1 and USB0. They describe port roles rather than enum members, so they stay readable, though that is worth a second thought.

The main risk is that the rename quietly changes meaning. Before and after, I need to check in the enum definition that USB0, COM4 and the new _4 member share one value, and likewise for slots 1 to 3. Otherwise the control-device skip or the pass-through skip would attach to a different driver. I also need to check how projects persist protocols. The serializer maps the enum to an explicit integer in a switch, so that path keeps its numbers. But if any code writes enum names as text, such as XML serialization or ToString stored in files, the old names would have to stay readable. Helper.GetProtocolString should probably be checked as well, so the text shown in the dialog does not change.

Everything else that uses these members has to move together, or the build breaks once the old names are gone. That includes the interface-list scan, the parameter-mask refresh, the protocol combo population, IsValidProtocolForInterface, the eExternalDeviceCommunication mapper and the serialization code. The remaining unseen files also still need a look for leftover references.

Tests should pin down three things. First, driver indices 0 to 3 round-trip through both switches. Second, the driver-reference check still skips driver 0 when any local COM port is set to PASS_THROUGH, and still skips driver 3 when the control device is enabled. Third, the external-device check is true for exactly the four renamed members and false for PASS_THROUGH and the other protocols. A save-and-reload of an existing project should produce identical protocol settings.